The XML data stores that build word elements use a helper named GetNewWordElement2, although no first version exists beside it. The stray "2" misleads readers. I want the plain name in every store so the data layer reads consistently and is easier to maintain.

In this store, saving a Translation looks up the Period whose DateStart matches the start date reset to midnight. If there is none, it creates the Period containing a fresh word element. If there is one, it throws when a word with the same Id already exists, and otherwise appends a new word element. Both paths build the element through the private GetNewWordElement2, and nothing else in the class shares that name. The suffix carries no meaning and suggests a missing or older variant.

I am renaming the method to GetNewWordElement and updating its two call sites. It is private, so no outside caller is affected. The Repeat store has the same helper with the same suffix, so it gets the same rename, and I am also tidying the SiteLink store's misleading "Period" loop variables. Behaviour is unchanged, so the existing save tests only need to keep passing. The remaining step is to check for leftover references with a build.